After a stage's score ranking is reset, opening the ranking again for the stage already on display just re-shows the old container and never reloads, so stale ranks stay visible. Reopening a stage that was reset should fetch fresh ranking data.

Right now ShowScoreRank returns early through ShowDungeonScoreRankContainer whenever m_NowDungeonDBFID equals the requested DungeonDBFID. It looks only at which stage is current, not whether that stage still has usable data in m_DungeonScoreRanks. ResetDungeonScore's comment even says that while the stage is still current, the next show will not reload it. So a reset has no effect until the player switches stages. I'd rather not clear m_NowDungeonDBFID inside ResetDungeonScore, because that ties the fix to one caller. Instead, the early return should also require that the cache has an entry for the stage and that its UpdateTime is not 0. My guess is that a reset leaves that entry missing or zeroed, but I still need to check that ResetDungeonScore really does one of those.

That guard also covers the case where the current stage has no cached entry at all, so it loads instead of showing an empty container. The ResetDungeonScore comment has to change to say the next show reloads. A test should check three things. Showing the same stage twice with no reset should not reload. Showing, then resetting, then showing the same stage should reload. Showing a current stage whose entry is missing or has UpdateTime 0 should reload.